Custom design shapes can only be created by supplying a full set of library section properties, such as area, inertias, J and plastic moduli, alongside the dimensions. Users who know only a shape's dimensions, for example from its text form, cannot define one without working those numbers out by hand, and a hand-typed value can disagree with the geometry. A shape built from its dimensions alone should report the section properties of its own parametric geometry, while shapes built from library values keep reporting the library values.

DB_BaseDesign keeps library values for area, I1, I2, J, Ix, Iy, Zx and Zy that come in through its long constructor. Width and Depth already defer to BaseShape, the parametric geometry. A derived shape that has only dimensions has nothing sensible to pass for the library values. Passing zeros or null would leave Area, Ix and the rest reporting zero, so every design check that reads them would be wrong.

I am adding a protected constructor that takes the identifying strings, the two shear areas and the depth. It forwards to the existing constructor with zeros and null for the library properties and sets a readonly mFromShape flag. Area, I1, I2, J, Ix, Iy, Zx and Zy then return BaseShape's value when the flag is set and the stored value otherwise, so library-backed shapes behave exactly as they do now. I prefer this to having each derived class compute its own properties and feed them into the long constructor, because BaseShape already derives them from the same dimensions and a single source avoids the two drifting apart. The builders get matching constructors from dimensions (the double angle's also takes Ro, J and Cw) that call CalculateProperties, plus copy constructors from an existing shape.

The shear areas, CentroidX and CentroidY, Ixy and the shear centre still come from their current sources. CalculateSectionModuli scales each modulus by the ratio of library to parametric inertia, so I still need to check whether it reads the stored fields or the properties. If it reads stored zeros, the moduli of a from-shape section collapse. Tests should build one shape from dimensions and check that Area, Ix, Iy, Zx, Zy and J match BaseShape and that the section moduli are nonzero. They should also check that a library-built shape still returns its library values.